After one pinch ends, the next pinch does not zoom by its own amount. The camera jumps as if the new gesture continued from the last finger distance of the previous one. Each pinch should scale the camera purely by how far its own two fingers move, so that repeated pinches on the map behave predictably.

Right now `OnGesture` clears `_lastPinchDistance` only when input is ignored or the finger count is not two. When both fingers lift in the same frame, they are probably still in the list with `Up` set, so that frame still counts as a two-finger pinch and stores a distance. After that, with no fingers down, the gesture callback probably doesn't fire at all, so nothing clears the value. The next pinch then computes its first ratio against the old pinch's final distance instead of its own starting distance. I'll treat a frame where either finger is `Up` as the end of the pinch: reset `_lastPinchDistance` and return before applying any zoom. The `StartedOverGui` check stays where it is, after this guard.

The existing map-flow test already pinches in and then out with a factor of 3, but it only checks that the realm map window closes. I'll record the camera's y before the second pinch and assert that it ends at a third of that height, to one decimal place. That pins down that the pinch measured from its own fingers.